The turret crashes with a null reference whenever the gameplay has no hero, for example after the hero is removed or before one spawns, because it always reads the hero's hurt bounds. The turret should keep updating without a hero instead of taking down the game.

Right now the turret update takes the hero from DalviLin.GetGameplay().GetHero() and calls GetWorldHurtBounds().mCenter on it straight away. When GetHero() returns null, that call throws. The tracking branch also subtracts myAimingPos from targetPos to steer the barrel, so a made-up target there would swing the turret toward the world origin. I guard both places. targetPos falls back to Vector2.Zero only so the variable is always set. The tracking branch becomes an else-if on character != null, so with no hero mTurretAngle keeps its last value and the barrel holds still.

The SEIZE hack branch comes first and still forces 90 degrees whether or not a hero exists. Any later code in this method that uses targetPos or character still needs a look, because firing at Vector2.Zero would be wrong. A test should run the update with a null hero and check that nothing throws and that mTurretAngle does not change. It should also check that tracking behaves as before when a hero is present.